The UI tests have two overlapping ways to type into an entry and to choose a picker item by its label. The older pair gives poor failures: a missing picker or item surfaces as a bare exception. Tests should use one consistent helper set.

Right now `Ui.EnterAfter` finds the first visible `InputView` after a label and sets its `Text`, throwing `InvalidOperationException` naming the top page if none is found. `Ui.SelectAfter` finds a `Picker` the same way, but doesn't null-check it. It also uses `First` over `ItemsSource` matched by `ToString()`. So a missing picker gives a NullReferenceException and a missing item gives a generic "sequence contains no matching element". Both duplicate the `Type` and `Pick` helpers, which probably already go through a shared path with better messages. I still need to check that they behave the same way: first visible control after the label, text set directly, item matched by its text.

I'll delete `EnterAfter` and `SelectAfter` rather than forward them, so there is only one way to do it. That means moving every caller. This covers the subject-entry test ("Last Name" and "First Name"), the quick-test "Muscle Group" filter, and `NewMuscleGroupAndSetting`'s "Name" entry. I'll search the project for any other callers. The existing tests are the check. The subject must still save under the typed name, and the filtered list must still end up holding only the stored quick test.